The test fixtures that run a service behind the real AuthService each carry their own copy of the same helpers: the shared admin password, locating the repository root, logging in, building a new user, Basic auth headers, connecting over a Unix socket, and waiting on the socket lock files. The Mgmt fixture and the App fixture have drifted apart; for example, one waits for the lock asynchronously and the other blocks the thread. Other tests reach into the App fixture just to borrow these helpers. I want one shared home for them, so every fixture and test uses the same behaviour.

Today the Mgmt fixture defines Password and Root as public members. It keeps private copies of Login, NewUser, Basic, Connect, Lock and FindRoot. The App fixture has near-identical copies, mostly internal, and ReceiverTransmitterTests calls App.Root, App.Basic, App.NewUser, App.Login and App.Connect even though it has nothing to do with that fixture. The copies already differ in small ways. App's Lock returns a Task and sleeps with Task.Delay, while Mgmt's Lock is synchronous and uses Thread.Sleep. One FindRoot uses var and the other string. Left as it is, any fix to login or socket handling has to be made twice.

I'll put everything in one internal static class, ServiceClients, in the global namespace. Both fixtures then pull it in with using static ServiceClients. That way the bodies of InitializeAsync and the other existing calls that use Lock, Login, Root and Password unqualified keep compiling with no renames. Making the new class a base class would tie lifecycle classes to helpers for no gain, and keeping the helpers on one fixture would keep the odd dependency of other tests on App. ReceiverTransmitterTests has no fixture state of its own, so I'll qualify its calls with ServiceClients explicitly.

For Lock I keep the synchronous version. The App fixture then calls Lock(...) without await. Blocking a thread during fixture setup is acceptable, since test parallelization is disabled in at least the Mgmt assembly. Mgmt no longer needs System.Net.Sockets. App drops Sockets and Text. The shared class needs Headers, Json, Sockets and Text. Password and Root stop being members of the fixtures, so anything outside these files that refers to Mgmt.Password, Mgmt.Root, App.Password or App.Root still needs a look. The shared file also has to be compiled into each test project that uses it. I still need to check how the projects include it, probably as a linked source file.

No new tests are needed; this is a pure move. The existing suites should pin it down. The Mgmt and App fixtures must still start, take both socket locks, log in as admin and talk over Unix sockets. ReceiverTransmitterTests must still perform factoryinit and login through the shared helpers when its prerequisites are present.